In NightSceneHangingStarItem, the private helper that Show and Hide call to stop the current animation has a garbled, unreadable name. Anyone reading or maintaining the class has to guess what it does. It should get a clear, descriptive name, and its behaviour should stay exactly as it is.

Show and Hide both call StopCurgalveZamtion before starting a new DOTween.To tween. Show fades from 0 to 1 over 0.3 seconds, and Hide fades from 1 to 0 over 0.4 seconds. The helper's comment says it kills the twinkle loop and restores full alpha, so the next show or hide starts from an opaque star. That comment describes what the method does, but the name does not. It mixes "Cur" with a fragment that is unclear to me. I'll rename it StopCurAnimation, which says what it does and keeps the "Cur" prefix that readers already know. FriendForMapInfo needs the same kind of cleanup, where KillHoteen becomes KillHOTween.

This is a rename only. The method body, the comment and the tween parameters stay as they are. The method is private, so its callers are probably just the Show and Hide calls in this class. I'll still search the project for any other caller, and for string references such as SendMessage or Invoke, before renaming. No new test is needed, because a compile check covers a pure rename. If there is an existing check, it should still show that Show stops the twinkle and fades in from 0 to 1.